The colour picker's swatch row cannot be used the way a user would use it. The test scene gives it no on-screen position, and it has no add or remove buttons. So the effect-colour test saves and applies swatches by calling the handlers directly, and never clicks anything. Removing a swatch is not covered at all. I want the row laid out under the pick area with add and remove buttons at either end. The test should then save, pick and remove a swatch by clicking on screen, so the real interaction is checked.

Today `ColourPickerSetsTheEffectColourOfTheSelectedImage` saves the typed 3366ff with "click ColorSwatch.AddColor" and applies it with "click ColorSwatchButton.OnClick". Those steps call methods by name, not through screen positions, so a broken layout or an unwired button would go unnoticed. The scene adds `ColorSwatch` as a bare object, and its GridLayoutGroup holder has no size or cell size. Nothing on screen adds or removes a colour, so `RemoveColor` is never exercised.

In the scene I place the swatch row at (0, -150) with a 160 by 20 size, stretch the holder over it with 20 by 20 cells, and add two buttons at x -110 and 110 wired to `AddColor` and `RemoveColor`. I could just add the buttons and keep the method-name clicks, but then the layout would still go untested. Driving the test with mouse down/up pairs is the point. By my arithmetic, 850 and 1070 are 220 apart, matching the two buttons. 890, 40 to the right of the add button, should be the first 20-wide cell. That assumes the picker is centred near x 960, which I still need to confirm.

The second pass types 00ff00 and then clicks the saved swatch. That swatch should bring back 3366ff, so the final colour is still RGBA(0.2, 0.4, 1). Next it presses remove and confirms. I assert that `colors` on the `ColorSwatch` is empty afterwards, which pins down that remove drops the picked swatch. It also checks that removing does not undo the colour already applied before confirm.